Mood balloons in the world activity notifier animate too fast, and the exclamation line renderers are drawn more than once per frame. The cause is that the GUI pass runs for every IMGUI event, not once per frame. Balloon timing should follow real time, and the exclamation lines should be drawn once per frame.

This code runs inside the IMGUI callback, which Unity calls once for each event: Layout, Repaint, and every input event. The balloon loop adds Time.deltaTime / BaloonApearDuration to balloon.state on every call. Within a single frame that means several increments, so balloons reach state 1 and get cleaned up early, and how fast they move depends on how many events come in. DrawLineRenderers is called under CheckExclamtionDependencies() and enableExclamations with no event check, so it runs on each of those passes as well.

My fix is to guard the state increment and the DrawLineRenderers call with Event.current.type == EventType.Repaint. I want the removal check for state >= 1 to keep running on every event. That way the loop and its index stay the same, and a balloon is still removed in the same pass where it finishes. A test should check that a balloon's state grows by the same amount per frame no matter how many input events arrive, and that the lines are drawn once per frame.